Pressing back on the product browser crashes when no product database is loaded. Going back should simply report that it was not handled. Separately, the filter panel's height limit is slightly too generous, so it can run past the space under the bar.

GoBack calls MyProducts.UndoHistory() unconditionally. With no database, MyProducts is null and that call throws, when the caller only needs to know whether back was handled here. The smallest fix is to short-circuit: treat a null MyProducts as "nothing undone", so Result is false, the refresh block (GetFilters and the rest) is skipped, and the caller handles back itself. I'd rather do that than add an early return, because the existing comment already frames Result as the caller's answer.

In the layout, MaxHeight is MyBounds.Height minus DefaultBarHeight plus half of DefaultMargin. That extra half margin lets the filters claim more height than is free below the bar, so I drop it and keep the bound at height minus bar. The code nearby still touches MyProducts.FilterCount without a guard, and whether it can run with no database needs a look. Tests should check that GoBack returns false with no database, and that the expected filter height never goes over MyBounds.Height − DefaultBarHeight.